When an item in the underlying source collection is replaced, the wrapping list raises its Replace notification at the wrong position: it ignores the default items placed in front. It also keeps serving the stale converted item from its cache. Listeners and bound views then show the old or misplaced entries. Replace notifications should use the wrapper's own indices and carry freshly converted items.

The handler rewrites the source's Replace event into one expressed in this list's terms. Today it builds the new items from this[i] over the source's NewStartingIndex range and reports that same index. This list puts iDefaultList ahead of the source items, so both the items read and the index reported are too low by iDefaultList.Length. Also, this[i] probably returns converted values from iCache, so even at the right index it would hand back the pre-replacement conversion.

I'll compute offset as iDefaultList.Length. Before building the args, I'll evict the cache entries for the shifted range so that this[i] converts again. Then I'll read and report at NewStartingIndex + offset. The old items stay as default(TDest) over the OldItems count. I still need to check whether the other actions need the same shift, given the "pass through unchanged" comment. A test should use a non-empty default list, replace a source item, and check that the event's index and item equal the new conversion at the shifted position.